If a caller enters an animation set and then calls Stop on the manager in the same frame, nobody is ever told the set was entered: OnSetChanged never fires for it. Listeners that track the current set miss the change. Entering a set should always be announced, even when it is stopped at once.

Right now the manager's Stop does two things. It calls Gestures.Stop(0f, 0f), which ends the gesture on the next frame. It also kills _setCoroutine through _coroutinesManager and nulls it. EnterSet probably hands the set change to that coroutine, which raises OnSetChanged once it runs. So when Stop comes right after EnterSet, before any frame has stepped, the coroutine dies before it can announce the set, and the listener sees nothing. I'll drop the coroutine teardown from Stop. Stopping should end gestures, not cancel a set transition that is still pending. A later EnterSet still needs a look, to confirm it replaces any running _setCoroutine itself.

The test steps once first, so the initial set settles, and only then subscribes. It then enters a set named "Guard", calls Stop in the same frame and steps two frames. Exactly one change should be recorded, the guard set, with no missing announcement and no duplicate.